When an asynchronous e-mail send fails, for example because the SMTP server is unreachable or rejects the credentials, the whole application process dies. Nothing waits on the sending thread, so its exception goes unhandled. A failed e-mail should only be recorded as an error, and the application should keep running. The SMTP connection should also be released properly after each send.

SendAsyncEmail starts a background Thread that calls SendEmail directly. No caller joins or observes that thread. Any exception from SendEmail, most likely an SmtpException from client.Send or a configuration problem, therefore escapes the thread's delegate, and an unhandled exception on a thread terminates the process. Setting IsBackground does not prevent that. The fix belongs inside the thread's lambda: catch Exception there and report it with Trace.TraceError, giving the recipient and the exception. I am catching broadly on purpose. At this boundary any failure is equally fatal, and there is nobody to rethrow to. I keep the thread-based design instead of moving to SendMailAsync or tasks, because that would change the public behaviour. I also note that the lambda passes `to` and `from` to SendEmail in swapped order. I am not addressing that here, and it probably needs its own look.

Separately, SendEmail creates an SmtpClient and never disposes it, so the connection can stay open. Wrapping the client in a using block releases it whether Send succeeds or throws. Only the first change needs the System and System.Diagnostics imports. A test should point SmtpHost at an unreachable host, call SendAsyncEmail, and check that the process survives and a trace error is written.